The margin basis goes by several names for the same idea: margin on price is sometimes "base", sometimes "mark down", sometimes "margin on price". The cost-price update form should use the one agreed name for margin on price, and behave exactly as it does now.

Right now FrmActualizarPrecioCosto starts `_base` as `BaseMargen.SobreBase`. The radio selector maps index 1 to `SobreCosto` and anything else to `SobreBase`. `AplicarRangoMargen` treats `SobreBase` as margin on price and caps `_spnMargen` at 99.99 there, or 9,999,999.99 on cost. Other places use `MarkDown`, `MargenSobrePrecio` or `SobrePrecio` for that same basis, and `MarkupSobreCosto` for the cost one. They are probably aliases in the enum.

I'm settling on `SobreVenta` and `SobreCosto` and moving this form onto them. Keeping the aliases would leave the confusion in place. This is a rename only. The default stays margin on price, the selector mapping and `_cambiandoBase` guard don't change, and the caps don't change. The local `sobreBase` flag can keep its name.

The other callers (the article form, the price helpers, the production report) move to the same two names, and so does `MetodoCosteo.PorCapas` to `Peps`. Once the old members go away, every remaining use of them still needs a look so the build stays clean. A test should check that a new form opens on margin on price with a 99.99 maximum, and that picking index 1 switches to cost with the large cap.